The shared library's enums for market segment, map storage location and file type have been renamed to a consistent naming style. Several preview file types that used to be separate have been folded into common preview-image and preview-audio kinds. The map update view model still uses the old member names, so it no longer builds. It needs to build against the new names without any change in behaviour. The Zalnodor SD-card space limit must still apply, and the region preview image must still be found.

This view model checks `CoreMarketSegment.ZALNODOR` together with `CoreMapStorageLocation.SD_CARD`. When both match, it lowers `m_minimumSpace` to `options.ZalnodorSDCardKB`, but only if that value is smaller. When a region is selected, it also looks up the preview file with `CoreFileType.IMAGE` on a background task to fill in the content image. All three members are gone after the rename. The segment becomes `Zalnodor`, SD card storage becomes `RemovableMedia`, and the image type becomes `PreviewImage`. Other call sites move the same way: the golf-course interrogator's `MapImage` and the garage model's `GaragePreview` and `GarageAudio` now map to `PreviewImage` and `PreviewAudio`. So I follow that mapping here and do not add any local aliases.

The comparison logic stays as it is. Only the member names change, so the "keep the smaller value" rule and the null check on the preview file behave the same. One thing still needs a look: whether `RemovableMedia` covers more than SD cards. If it does, the Zalnodor limit would now reach other removable storage. I'd confirm that this is the intended meaning before relying on it.

The `CoreLibrary.Util` using no longer seems to be referenced here, so I drop it. For the `NavigateTo` callback, I give the lambda parameter an explicit `bool` type. Probably the modal service's overloads could otherwise leave the parameter type unclear. Spelling it out keeps the call unambiguous and does not change what it does. A test should check two things. First, that a Zalnodor device on removable media lowers the minimum space only when `ZalnodorSDCardKB` is smaller. Second, that the region image comes from the file typed `PreviewImage`, and that `SelectedContentUrl` keeps its old value when no such file exists.